The vestment show panel can throw when it lists more vestments than it has page-indicator dots. It can also throw when a model finishes loading after its slot has already been destroyed, for example because the panel closed or was rebuilt. It should skip these cases quietly rather than error.

The dot layout loop runs up to m_listAllInfos.Count and indexes m_listTfPagNums[i] directly. If the panel has fewer dot transforms than infos, that index goes out of range. Bounding the loop by both counts is the smallest fix. Any extra vestments simply get no dot. fStartX still centres on the info count, so with a shortfall the dots are probably off-centre. That is acceptable compared with throwing. Creating dots on demand would be a bigger change than this warrants.

The LoadRes callback is asynchronous. By the time it fires, the captured itemRtf may already be destroyed, and Unity's overloaded null check catches that. So I return early before Instantiate and SetParent. That way I never spawn an orphan model or touch a dead transform. A test should cover more infos than dots, and closing the panel before the load completes.